On the cooldown screen, the editor button is pinned near the bottom edge of the display. It should sit centred on the screen, a little below the middle, so it reads as part of the cooldown content rather than floating at the bottom.

Right now the scene setup calls Anchor on CooldownView/EditorButton with tk2dBaseSprite.Anchor.LowerCenter and an offset of 0, 120. That ties the button to the bottom-centre of the view and pushes it 120 units up from there. As a result its distance from the rest of the cooldown content depends on screen height. The BackButton is anchored UpperLeft with its own offset and is not part of this.

I want the button placed relative to the screen centre instead. So I switch the anchor to MiddleCenter and use a negative vertical offset of 200 to drop it below the middle. Keeping the Anchor helper, and only changing the anchor point and offset, is the smallest fix. Other cooldown elements may also need to move to stay consistent around the centre, and that still needs a look. A check should confirm the button stays centred horizontally and sits the same distance below centre across different aspect ratios.